The VelneBex add-in ships without its petroleum tools. Unit Converter, simulation result import, LAS import and Case Generator are all disabled in the feature list. The Excel interop module is disabled too, and at least the unit converter needs it to write into the workbook. Users see no Tools ribbon buttons for these features and cannot open them in the Tools pane. Please turn these five modules back on for VelneBex so the tools appear and work again. Their ribbon buttons should land in a sensible order within the Tools group.

Today the VelneBex feature map lists UnitConverterModule, SimResultImportModule, LasImportModule, CaseGeneratorModule and ExcelInteropModule only as commented-out entries. The matching using directives are commented out as well. Since none of these types appear in the map, the host never loads them, so their services, ribbon buttons and task-pane tools never exist. The other entries, such as LambdaManagerModule, UdfRuntimeModule and AddinSearchModule, are already active with FeatureRules.Always, and I'll follow that pattern.

The fix is to uncomment the four PO.Module usings and the XllExpress ExcelInterop using, then restore the five map entries with FeatureRules.Always. I'm not adding a gating rule. Every other tool in this list is unconditional, and nothing the task asks for needs a feature condition. I'm also leaving the other commented entries (FunctionBrowser, BlueprintManager, ContentRefresh, SfFunctions, VFP) alone. The request covers only these tools, and I can't yet tell what those others would need.

ExcelInterop has to come back together with UnitConverter. UnitConverterModule registers ExcelUnitConverterOps, and a comment there says it depends on the IExcelApplicationProvider that the Excel Interop module registers. Enabling the converter without interop would probably fail when the service is resolved. The import modules and Case Generator may have similar needs, so I want to check them once they're loaded.

Ribbon ordering is the subtle part. UnitConverterModule puts its button at RibbonPosition.AtStart in ToolsPanelGroup. LasImportModule anchors RibbonPosition.After "SimResultImportButton", and Case Generator anchors after the unit converter's button id. Dictionary order here doesn't guarantee contribution order, and load orders differ: the unit converter has LoadOrder 151 and LAS import has 154. So an anchor may not exist yet when a dependent button registers. The ribbon builder has to settle this no matter which module contributes first. I'll confirm it does, and otherwise the buttons could end up in the wrong place or be dropped. The LAS and other tool modules also share the "Mimebex.Tools" grouped pane, and repeated RegisterGroupedPane calls are merged, so enabling several of them together should not create duplicate panes.

Tests should pin down a few things. Starting Case Generator before the unit converter must still give the order UnitConverterPaneButton then CaseGeneratorButton in the Tools group. The Case Generator view model must be registered as transient. Its preview rows must pair token names with values up to the shorter list, and its expand and has-preview state should be checked too. For this file itself, a light check that the VelneBex map includes all five types would catch them being commented out again by accident.